In `SafeName`, the intermediate string that holds the profile name after `&` is replaced with " and " is called `s0`, which says nothing about what it holds. Rename it to something descriptive so the sanitizer reads clearly. Its behaviour must not change.

Today `SafeName` takes the profile name, treats null as empty, and replaces every `&` with " and ". It stores that result in `s0`, then walks it character by character. Letters, digits, '-', '.' and '_' are kept. Any whitespace is collapsed to a single space, and only when the builder is non-empty and doesn't already end in a space. Then it trims. The name `s0` sits awkwardly next to the later `s` and hides the fact that the ampersand has already been spelled out. I'll call it `spelledOut`, which says exactly that.

This is purely a rename. The StringBuilder's initial capacity, the loop condition, the whitespace rule and the trim all stay as they are, so every input should produce the same output. The same tidy-up pass is probably also replacing leftover names like `out_` and fully qualified LINQ calls elsewhere, but no other code depends on this local. A test on inputs such as "A & B" and runs of mixed whitespace should pass unchanged.